The options menu only lets players choose which players see monster tips. There is no way to turn tooltips off entirely, so players who find them distracting still get them. Add a Tooltips setting in the menu that can be OFF or ALWAYS. OFF must hide tips whatever Tips says.

The test walks the options menu from "look" output. It cycles the Tips row through OFF and ALL, and later checks that the row reads "Tips: P1 ONLY", that the config holds "TipsFor = P1", and that MonsterTips shows for player one. Tips only decides who gets tips, so nothing can silence them globally. I want a separate Tooltips row directly below Tips instead of adding another value to the Tips cycle. That way the per-player choice survives when tooltips are turned off and comes back when they are turned on.

MonsterTips.ShowFor has to check Tooltips before it looks at Tips. While Tips still reads ALL, the test moves down, presses Return twice to reach "Tooltips: OFF", and records ShowFor(0) at that moment. One more Return should show ALWAYS. The recorded value is asserted false only after MenuMain reopens, next to the existing checks. I still need to check whether the new setting should persist in the config the way TipsFor does.